In the lunch-time level's finish handler, two locals have unclear names: `von` holds the saved "DoneMap" progress and `l` holds the spawned loading screen. I want names that state what they hold so the level-completion flow reads plainly, with behaviour left exactly as it is.

When `IsAllOver()` is true, the finish handler does several things. It sets "GetMap" to 4 and reads "DoneMap" into a local called `von`. If 4 is greater than or equal to that value, it writes 4 back. It bumps "rateUs" and hides the finish button. Finally it instantiates the "Loading" prefab into a local `l` and points its `nextScene` at "Map". Nothing here is broken. The problem is that `von` says nothing about holding the stored completed-map index, and `l` is a throwaway letter. This is a naming cleanup only. It fits with similar cleanups in the companion view class, such as `tt` becoming `selectedTool` and `m_lunchPlayAni` becoming `m_fruitPlayAni`.

I'll rename `von` to `doneMap`, after its PlayerPrefs key, and `l` to `loading`, after its type. I'll leave the `4 >= doneMap` comparison alone, even though the write is a no-op when the value is already 4. Changing that logic is outside this rename. Both locals live only inside this block, so nothing else refers to them. The logic after the rename should be identical. To check, finishing the level should still store DoneMap as 4 when it was 4 or lower, and should still load the Map scene.